Several local variables in the build menu code have names that mislead the reader. A `LayoutElement` that is configured and used is called `ignore` in five UI builders. The parsed search query is called `query_` right beside `query`. The status border and the hover star are both called some form of "marker". These names make the filtering and icon-decoration code harder to follow and review. Rename them so each name says what the variable holds. Behaviour must not change at all: the same layout sizes, the same filter order, the same border and star handling.

Today the filter pipeline parses `_currentFilter.SearchTerm` through `SearchQuery.Parse` into a local called `query_`. It then narrows the `IEnumerable<Piece>` called `query` with `query_.Matches` when the parsed query is not empty. The two names differ by one trailing underscore, which is easy to misread, and it is not obvious which one is the piece sequence. I want to call the parsed value `searchQuery`. That matches the type name and reads clearly next to `query`, which stays the running LINQ chain.

The button and entry builders for reset, sort, materials, each material list entry, and each filter-type button all add a `LayoutElement` and store it in `ignore`. The code then sets `minWidth`, `minHeight` or `flexibleWidth` on it, so the variable is plainly in use. The name suggests a discard, which could tempt someone to drop those assignments. I'll rename each one to `layoutElement`. Each rename is local to its own method, so reusing the same name across methods causes no clash. I'll check that no method already declares a `layoutElement` local, or the rename would fail to compile.

In the icon update loop, `GetOrCreateStatusBorder` returns a GameObject stored as `marker`, and its Image is pulled out as `markerImage`. The star for the hovered icon is then fetched from `_favoriteStars` into `markerObj`. Having "marker" mean the border in one place and the star in the next is confusing, especially since the comments already say "border" and "star glyph". I'll rename them to `border`, `borderImage` and `star`. The `out var` declaration in the `TryGetValue` call still has to be in scope for the later `SetActive` and `GetComponent<Graphic>` calls, and renaming it doesn't change that. I'll also make sure `star` and `border` don't shadow anything else in the loop body. As far as the surrounding lines go, no other local uses those names, but I'll confirm it when compiling.

I'm choosing plain local renames over something bigger, such as pulling the repeated LayoutElement setup into a helper. The near-identical two or three lines across the builders do invite that. But a helper would change structure and mix a refactor into what should be a purely cosmetic pass. Keeping it to renames means the review only needs to confirm that every use site changed consistently.

For edge cases, the one real risk is a missed reference that still points at an old name. The compiler catches that in every case here, since all the names are locals. The conditions stay identical, and the renames must not touch them. That covers the null check on the border, the `activeSelf != wantsBorder` guard, the early `continue` when no glyph is wanted, and the Lerp blend when a piece is both favourite and pinned. Nothing outside these methods refers to these locals, so no other file needs updating.

For verification, the existing behaviour is what a test should pin down. The same pieces should survive a given search term combined with selected materials. The filter buttons should keep their minimum and flexible widths. A favourite-and-pinned icon should still get the blended border colour. The star should appear only on the hovered icon and not be created for unhovered ones. A build and a quick in-game check of the menu should show no visible difference.